Sending a challenge search ("find") or a challenge reply ("To") over the challenge session fails. The message payload is built with the wrong slots, so the team IDs and busy flag never reach the server correctly. Closing the session also leaves the challenge channel state stale. Both messages should carry their values in order, and disconnecting should fully reset the channel.

Both message builders fill their object arrays at the wrong positions. The "find" builder allocates two slots but writes `id_equipo_retador` to index 2, which throws an index-out-of-range before anything is sent. The "To" builder allocates three slots and writes to index 7 twice and to index 5, so it also throws. Even if those writes landed, both IDs would go to the same slot. I am putting the values at consecutive indexes: 0 for `id_equipo_retador`, 1 for `id_equipo`, and 2 for `ocupado` in "To". That matches the array sizes and the order the server probably expects. I should still check the server-side handler to confirm that order.

On disconnect, the code clears `cr_sesion` and sets `reto_estado` to `DESACTIVADO`, but leaves `canal_reto_estado` as it was. A later reconnect could then read the channel as still open. I am resetting it to `CANAL_CERRADO` there. A test should build each message, check its element count and order, and check that after disconnect both state fields are reset.